In the VM, GetFields ignores its BindingFlags. It hands back every field, static and non-public ones included, whatever the caller asks for. It should return only the fields that match the requested static/instance and public/non-public flags, as reflection users expect. The sample should show the filtered counts.

Right now the VM's GetFields returns m_fields.ToArray(), and the comment there admits that flags has no effect. So typeof(Keyed).GetFields() with the default Instance | Public also yields static and private fields. The fix is to filter m_fields with FindAll. A field is kept only when flags contains its kind (Static if isStatic, else Instance) and its visibility (Public if isPublic, else NonPublic). Index order and inherited fields stay as they are. Requiring both bits mirrors normal reflection semantics. That means flags like Public alone return nothing, and Array.Find-based callers probably still behave.

To pin this down, I'm extending the Keyed sample with a public static count, a private hidden field, and a Hidden property. KeyField then appends the counts for public instance, non-public instance and public static fields. With a and id public, hidden private and count static, that should read "id4" followed by 2, 1, 1. One thing still to check: if the property adds a compiler-generated field in this VM, the non-public count changes.